The DirectoryType enum has several names for the same two kinds of directory: Azure, AzureActiveDirectory and AzureAD on one side, ActiveDirectory and OnPremise on the other. The naming is mixed across the codebase. I want one consistent pair, AzureAD and OnPremise, used everywhere, so that directory checks read the same in every file and are easy to search.

In this helper, the attribute-copy loop checks `targetType == DirectoryType.Azure` to decide whether to run the user and group checks. The switch then maps `ActiveDirectory` to `ConvertFromAzureToOnPrem` and `Azure` to `ConvertFromOnPremToAzure`. The DN-filtering path compares both the copied and source objects against `DirectoryType.Azure`. Other files mix `AzureActiveDirectory`, `Azure`, `ActiveDirectory` and `OnPremise`, sometimes in the same method. That only works if the variants are probably aliases with equal values. It makes grepping for "all Azure checks" unreliable.

I'm standardising on AzureAD and OnPremise because OnPremise already appears in the connector and credential code. The flags enum DirectoryTypes gets the same treatment. This is a pure rename, so every comparison must keep its meaning. In particular, the on-premises arm of the switch must still call the Azure-to-on-prem conversion. The double check that drops DN values between two Azure directories must also stay intact. Once every reference has moved, the old names can probably be removed, and the compiler will flag any caller I miss. Existing tests around attribute copying and DN filtering should pass unchanged.